The smart lamp model view collection only accepts collections of the concrete SmartLamp type. The domain side probably now hands out its lamps as SmartLampBase, so the owning model views cannot build this collection. It should mirror any smart lamp through SmartLampModelView.

Today SmartLampModelViewCollection derives from ModelViewCollectionBase<SmartLamp, SmartLampModelView>, and its constructor takes a BelridorObservableReadOnlyCollection<SmartLamp>. The base collection mirrors one observable domain collection as cached model views. So the element type has to match exactly what the owner's domain object exposes. The lamp collection is probably typed as SmartLampBase now, and a read-only observable collection of the base type cannot be passed where the concrete type is expected.

Casting each element, or building a filtered SmartLamp copy, would break the link to the live domain collection and could silently drop other lamp kinds. Widening both the base class argument and the constructor parameter to SmartLampBase avoids that and leaves the constructor body as it is. I still need to check two things. First, that SmartLampModelView can be built for SmartLampBase, since the cache resolves the view per domain object. Second, that callers iterating the collection do not rely on SmartLamp-only members. A test should confirm that every element of a SmartLampBase collection gets a SmartLampModelView, including lamps added after construction.